The utility class declares an alias for the System.IO namespace and writes its writer parameters as IO.TextWriter. System.IO is already imported, so the alias adds nothing and makes the signatures harder to read. The DumpArray overloads should name TextWriter plainly, and behaviour and callers should stay unchanged.

The file already has using System.IO and also the alias using IO = System.IO. The alias is used only in two DumpArray overloads: the one taking an enumerable and a writer, which forwards with a row count of 8, and the one taking an enumerable, a row count and a writer. Both spell the parameter IO.TextWriter. Because System.IO is imported, plain TextWriter resolves to the same type. I drop the alias and use the short name. I keep the fully qualified form out too, because it would be just as noisy as the alias. This matches other cleanups I am doing in the common library, such as removing the Console alias in the plugin loader.

The resolved type does not change, so no caller needs editing and the signatures compile to the same thing. Before removing the alias I still need to search the whole file for any other use of IO. so nothing breaks. The method bodies stay as they are, including the null-element NullReferenceException the comment notes. A build plus the existing DumpArray output checks are enough. Any new test only needs to confirm that output written to a StringWriter is unchanged.